The login keyboard's extra-keys panel ("more" keys) raises its click event with its own event-args class, separate from the one the main login keyboard uses. The same kind of key press is carried by two separate types. Both keyboards should raise key presses with a single shared event-args type, so subscribers handle them the same way.

Today the more-keys control declares its EventHandle delegate and OnButtonClick around LoginKeyboardMoreEventArgs. The click handler casts the sender to TouchButtonX and passes keyBtn.KeyCode, such as "confirm" or "delete", not the displayed text. That args class holds only a readonly key string, which is all any login-keyboard key press needs. A separate "More" type therefore only splits subscribers. I am renaming the class itself to LoginKeyboardEventArgs rather than adding a second class next to it, so exactly one type remains. In this control I change the delegate signature, OnButtonClick and the construction site, and leave the event name LoginKeyboardMoreButtonClick alone.

The null-subscriber check and the null keyBtn when the sender is not a TouchButtonX stay unchanged. Every subscriber still using the old type name will break at compile time, so those still need a look. A test should click a key, for example through Touch.Key and Touch.Click, and check that the args carry its KeyCode.